The account storage kinds are being renamed to SQL and LDAP, and the database and directory stores are being split. The sign-in handler that matches the Name claim to a database account still uses the old storage name and the old manager type. It needs to follow the new naming so the web app builds and sign-in keeps working.

In SecurityTokenValidated, the handler takes the ClaimsIdentity and asks UserManagers.GetUserManager for the manager of UserAccountStorageEnum.Database. It holds the result as a RequestorUserManager and calls FindByEmail with cp.Name. The enum member is now SQL. The database store writes and filters on SQL, and a directory store keeps LDAP accounts in the same tables. So the name Database no longer exists, and the lookup has to ask for SQL. I type the variable as UserManager<User> and not as a concrete manager class, since GetUserManager probably now returns the base type for every storage kind. Only FindByEmail is called here, so the base type is enough. Whether a RequestorUserManager cast is still possible needs a look.

I also add a Task alias for System.Threading.Tasks.Task, as two of the other files do. Some newly imported namespace probably brings in a clashing Task type. The alias keeps async signatures unambiguous.

A test should pin down two cases: a sign-in whose Name matches a SQL account's primary or secondary e-mail resolves to that user, and an LDAP-stored account with the same e-mail is not returned.